In the EloFargoTests test class, a two-line comment explaining why the ELO standing window is opened a second time has lines that run too long. Rewrap it to the project's line width so the test file stays readable and consistent, without changing the comment's meaning or the test's behaviour.

The comment sits just before the test waits for `f.IsDisposed` and then reopens the form through `w.mnuEloStanding.PerformClick()`. It explains that the closed window is only disposed after its dialog ends (DisposeLater). Until then, the menu would show that same window again with its label still reading "Creating ELO report...". Its first line runs past the width the rest of the file keeps to, probably because the sentence got longer when it was written.

I only need to break the text at a new point so it flows over three lines, with the second line starting at "it again" and the third at "click comes later." The wording stays exactly as it is, and no code around it changes: the wait, the reopen and the click on `lblRunReport` all run the same. I'm not rewording the comment, because the reason it gives is still correct. There is nothing to test, since the change touches only a comment.